The redirect handler in the Windows service adapter still uses older names for the session login status and for the auth cookie storage keys. It should follow the renamed enum members so that auth cookies keep being refreshed and replaced on redirected requests once a session is logged in.

Right now the redirect path reads the session data from the response and switches on IsLoggedIn(). The auth cookie is refreshed and the redirected request replaced only in the LoggedInWithNewSessionId case. When the cookie container is rebuilt, it drops the cookies named after PreferencesStorageKeys.AuthToken and AuthSession and unions in the fresh lorvino_auth and lorvino_session cookies. Other files are changing alongside this one, and the login status and storage keys probably get new names there: a plain LoggedIn status, plus LorvinoAuth and AuthSessionId keys. This file has to use those names or it stops compiling.

I am renaming the references only. The filter logic stays as it is. The excluded cookie names come from Description() on the keys, so whatever descriptions the renamed members carry decide which cookies get replaced. I still need to check that those descriptions match the lorvino_auth and lorvino_session cookie names. If they don't, the old and new cookies could both end up in the container. I also need to confirm that LoggedIn now covers every case the old status did. A test should pin down two things: a logged-in redirect response produces a container with exactly one auth cookie and one session cookie, and a LoggedOut response still follows its own branch.